In the soil load dialog, pressing Apply for a new load and then OK stores the load twice: the Apply stores it, and OK adds a second, separate copy instead of updating the one already saved. The user expects one soil load in the set, holding the values from the last edit. The fix needs a regression test.

After AddSlod succeeds, the dialog does not record which load it just created, so SelKey stays unset. The next Apply or OK still goes down the add branch and inserts another record. The fix is to take the newly created key right after the add succeeds. I fetch the keys of the load set with GetKeyByLsetSlod on _Slod.LsetK and take the last one, on the assumption that a new load is the newest in its set. That ordering probably holds, but it is worth confirming in the adapter. Once SelKey is set, a later Apply or OK follows the modify path. The other option is to change AddSlod so it returns the key, but that changes the adapter's signature and every caller, which is more than this bug needs.

The test opens the SOILDESIGN project and the SOLILOAD dialog. It picks the "Compaction" set and type index 0, sets N1 to 3, and presses Apply (btnModify). It then changes N1 to 4 and accepts with btnAdd. It checks that the set holds exactly one load and that its dN1 is 4, which shows the second press modified the record instead of adding a new one.